The project pane has several small bugs. If the label file is deleted, the filter list breaks. Editing labels can leave the filter on a different label or on the separator. Reloading the list makes running projects look stopped. A new project can get a duplicate order number after a drag or while a filter hides projects. A failed start leaves the project marked running. An empty domain name is treated as set, so the hosts entry is wrong. The terminal in the Node pane gets a PHP path. The label submenu can attach its handlers twice. All of these should behave correctly.

The label reader retries ReadAllLines up to 100 times, 100 ms apart. If every attempt fails, it returns null. That happens for good when the file has been deleted. LoadProjFilterLabel then runs foreach over the lines and would probably throw on null. The cleanest fix is for the reader to return an empty array when nothing was read. The combo box then drops to "全部" plus the fixed entries, and every caller gets something it can iterate over.

LoadProjFilterLabel keeps the selected index across reloads. If a line before the current label is removed, the same index now points at a different label, or even at the separator. I will remember the selected item's text instead. After rebuilding the items I look that text up with IndexOf and clamp to 0. A label that has disappeared, or no previous selection, then falls back to "全部". The separator is not a string, so the cast to string yields null and never matches. The "编辑标签" entry could match, though, so I should check how selecting that entry is handled.

Rebuilding listMyProjects creates fresh ProjectListBoxItems from the database records. That loses the Running flag. It also loses the object identity that customServerProcesses is keyed on, so stopping a project later would miss its process. Before clearing the list I will collect the running infos from the dictionary keys and from GetProjects(). I need to confirm that GetProjects returns the infos the pane currently holds. For each record with a running match by Id, I reuse that instance and call SetState(2). I believe 2 is the running state, but I should confirm against ProjectListBoxItem.

OrderNo for a new project comes from listMyProjects.Items.Count. That count is wrong whenever a label filter hides projects, and it clashes after a drag has renumbered things. I will take the highest OrderNo stored in myProjects plus one, or 0 when the store is empty. That way the new project sorts first regardless of what is currently shown.

Several code paths treat DomainName with the ?? operator, or ignore it entirely. An empty string therefore produces an empty host or URL instead of Name + ".local". Delete only removes DomainName, so a project without a domain leaves its ".local" hosts entry behind. I will use string.IsNullOrEmpty everywhere: in the delete path, when building the browser URL, and in StopProjectServe. The server view's restart path needs the same rule. In the start path, Running is set to true before the script runs. If the script is not configured, or the start throws, I will reset Running to false and call SetState(0) before the message box appears, so the item no longer claims to be running. The terminal handlers always set PhpPath from LangVersion. In a pane where LitProjectType is "node", LangVersion is a Node version, so those panes should set NodePath instead. Both terminal entry points need this change. Finally, the label submenu attaches the Checked and Unchecked handlers each time it fills the boxes. Because the submenu can open twice in one menu session, I will detach the handlers before setting IsChecked and then reattach them.

Tests should pin down several things. A deleted label file should give an empty filter without an exception. A selected label should survive the removal of an earlier line, and a removed selected label should fall back to "全部". A running project should keep its state and its process after a list reload. A new project's OrderNo should be max + 1 under a filter. A failed start should clear Running. An empty DomainName should map to Name.local. A Node pane's terminal should receive NodePath. Opening the submenu twice should write to the database only once per toggle.